The picture popup sizes itself wrongly when the working area does not start at the screen origin. This happens, for example, on a secondary monitor or when the taskbar sits on the left or top. The window is clipped as if the area began at (0,0), so it can end up too small or extend past the usable edge. The window should be cut exactly at the working area's right and bottom edges, for both the small picture and the big one shown on double-click. The picture window should also stop holding on to old images and download clients after it has used them.

Both the small-picture path (ShowPicture with iiLeft and iiTop) and the big-picture path (the double-click handler using msUrlBig) size the form from the picture box and then clip it to Screen.GetWorkingArea(this). The clip compares this.Width + this.Left against lcRectangle.Width, and this.Height + this.Top against lcRectangle.Height. Width and Height are extents, while Left and Top are absolute coordinates, so the comparison only holds when the working area's Location is (0,0). If the area is offset, as on a second monitor to the right or with a left or top taskbar, the limit comes out wrong. The window then either fails to clip or gets shrunk, possibly to a negative or tiny size.

The fix is to compare against lcRectangle.Right and lcRectangle.Bottom, which already include the offset. I could subtract X and Y from Left and Top instead, but Right and Bottom express the edge directly and read the same as the existing comment about clipping to the working area. Nothing else in the sizing changes. The +16+17 and +36+17 chrome allowances stay as they are. In ShowPicture, Left and Top are still set before GetWorkingArea so the correct screen is chosen.

While I'm in these paths I also handle resource leaks. Each assignment to mvPictureBox.Image leaves the previous Image undisposed. Image.FromFile also keeps the file locked, which probably matters because the pictures come from a local download path. I keep a reference to the old image, assign the new one, and only then dispose the old one, so the picture box never holds a disposed image. The null check covers the first display. Both WebClient instances in the download code get a using block. Any exception still reaches the existing catch, and osPath and blFlag are still set only after a successful download.

One edge case: if the requested position is already past Right or Bottom, the computed width or height goes to zero or below. That behaviour isn't new, and I'm not changing it here. The form's minimum size probably limits it anyway.

The test should run with a working area offset from the screen corner, and it should first assert that offset (Location (100,100)) so a wrong setup can't pass quietly. It shows a small picture positioned 150 by 100 pixels inside the bottom-right corner and expects the form size to be exactly 150x100. It then raises OnDoubleClick on the picture box by reflection and checks two things: the image is now the 300-pixel-wide big picture, and the size is still clipped to 150x100. That covers both code paths. The earlier steps with a missing URL and the final normal show and close should keep working.